Attribute lookups on XML nodes across frmMain are written two ways: sometimes through the explicit Attributes.Item(...) accessor, sometimes through the default indexer. The step-4 batch-copy code uses the long form. Make it use the shorter default-indexer style so the code reads consistently, with no change in behavior.

The step-4 branch builds strFile and strTempFile by selecting the ListView/Item node whose Name matches strName and reading its Id attribute through Attributes.Item("Id").Value. Attributes.Item and Attributes("Id") resolve to the same default indexer on the attribute collection, so switching forms does not change what is read. The source path is still App_Directory plus Id, the target is still Temp_Directory plus Id with ".bat", and File.Copy still overwrites. The same cleanup is going through the step-execution code for Type, ExcCategory, Id, File, ExeName, ZipDevelopment and the ExitCode Message and Value reads, so this file should match.

I keep it a pure style change. I am not adding null checks for a missing Item node or Id attribute, because that would change behavior. Those cases still throw exactly as before. A test only needs to confirm that the copied file name for a known Id stays the same.